The class that holds an Excel XF (cell or style format) record is called SimpleJson. The name suggests something about JSON and says nothing about what the class holds. Anyone reading the record loader, the XLSX reader and writer, the row-height code or the conditional-format code has to know that "SimpleJson" means an XF record, which makes this code hard to follow and easy to misread. The class should be renamed to match the record it models, in line with the other record classes. Every place that uses it should follow the new name, and behaviour should stay exactly the same.

Right now, when the loader reads record id 224, and also 579 and 1091 after they are converted to XF bytes, it builds a SimpleJson and passes it to ConstantField.GetFullText. That method looks at IsStyle and sends the record to either StyleFormats or CellFormats. The loader also keeps a SchedInst array of SimpleJson. In the first-record branch this array holds the default XF and the incoming XF, and a later loop moves them into GetFullText and sets each slot to null. The type itself is a partial class that derives from TBaseRecord. It has one constructor that decodes the 20-byte layout through WriteSchema and another, which takes an encoding, that decodes the older layout through ResolveBase. The name SimpleJson has nothing to do with any of this, and even a comment in the enum of extended-property kinds has to say "the cell format (SimpleJson)" so the reader knows what it means.

My plan is a plain rename to TXFRecord, which follows the T-prefixed record naming that TBaseRecord and TRecordStreamWriter already use. I could add a subclass or an alias and keep the old name around, but that would leave two names for one thing and the confusion would stay. The class is internal, so no public API depends on the old name, and a full rename is safe. Since the class is partial, every part of it has to be renamed together. If one part keeps the old name, the compiler will treat it as a separate class and quietly split the members between two types.

In this loader file I need to change the SchedInst field and the array it is allocated into, the local variable in the drain loop, and each construction site in cases 224, 579 and 1091 and in the first-XF branch. All of these use the six-argument constructor, the overload that takes an encoding. The arguments and the increments of Count stay as they are. Outside this file, these also need updating: the GetFullText parameter, the other loaders that use the five-argument form, the XLSX reader (ParseMeasure and ValidateMinute) and writer (Left and Stage), the static helpers TriggerExists and MiDarkPurple that are called from the DXF code, the lookups by format index in the row-height and rich-string code, the format-copy path that builds one from a TFlxFormat, and the comment in the enum. After that I should search the whole project for any remaining SimpleJson, including in comments and in any reflection or string-based lookups, although I would expect none.

There are no runtime edge cases, because no logic changes. The real risk is a site I forget to update, and the build will catch that as long as nothing refers to the type by a string.

The existing tests should pass without any edits. The ones worth running are those that load BIFF8 and older XLS files, since they use both the style and cell XF paths, the first-record default handling and XFEXT. I should also run an XLSX round trip that writes xf elements with their apply flags, and a copy of formats between workbooks. The style and cell format counts and the indexes they get should come out the same as before the rename.